The error-report strings in DentalConfig each carry a hard-coded English fallback that is returned whenever no translation is found. That hides missing translations, because the dialog looks fine in English even when the entries were never added to the translation data. The behaviour also differs from ConfigBase.Translation[keyword], which falls back to the keyword itself. Untranslated error-report texts should show their keyword, the same way as every other translated string.

Today each ErrorReport property, such as ErrorReportHeader and ErrorReportEmailButton, calls Text(keyword, textIfNotTranslated). Inside a try, Text looks up a translation. If the lookup finds nothing, or throws, the catch comment says "no translation available (yet)", and Text returns the English literal passed in. That literal was a stopgap. It means a missing translation entry never shows up in the UI, and this helper follows a different rule from ConfigBase.Translation[keyword], which returns the keyword. I want a single rule everywhere: return the translation, or else the keyword.

I'm dropping the second parameter instead of keeping it optional and ignoring it. A leftover argument would suggest the English text still matters. All eight call sites become Text("Keyword"). I'll add a doc comment on Text that states the keyword fallback and points to ConfigBase.Translation[keyword]. The try/catch stays, because the error dialog can appear very early, when the translation machinery may not be ready, and it must not fail then. In that case the user will now see raw keywords like "ErrorOccured" instead of English sentences. That is acceptable, but the translation data probably needs entries for all eight keywords, and I still need to check that they exist. A test should confirm that an untranslated keyword returns the keyword itself, both when the lookup simply has no entry and when it throws, and that a translated keyword returns its translation.